ReflectionUtilsGeneric<T> keeps its own private comparer for tracking visited objects by identity, and another reflection helper carries an equivalent one. Keep a single reference-identity comparer for both, so visited-object behaviour cannot drift apart between the two.

Right now ReflectionUtilsGeneric<T> builds its _visited set with a nested ReferenceComparer. That class implements IEqualityComparer<object> explicitly, using ReferenceEquals for equality and RuntimeHelpers.GetHashCode for the hash. ReflectionUtilsFramingMissingTypesReport<T> already has a ReferenceEqualityComparer with a static Instance, but it is private, so it cannot be reused. I'll make that class internal, point _visited at ReflectionUtilsFramingMissingTypesReport<T>.ReferenceEqualityComparer.Instance, delete the nested class, and drop the now-unused System.Runtime.CompilerServices using.

The other comparer's Equals and GetHashCode bodies still need a look. They should be pure reference equality with a hash that ignores overrides, because the traversal relies on that to stop on cycles and on objects that override Equals. Since the shared comparer is nested in a generic type, the type argument I name is arbitrary. Moving it to a standalone type would be cleaner, but that is a bigger change. A test should cover two distinct objects that compare Equal but are both visited, and a cyclic graph that still terminates.